The methods that add read and write expressions to the tag list are hard to follow. Local variables have names like `count`, `num2` and `str` that do not say what they hold. One `count` is the index of a just-added tag, and another, in a different method, is a required write size. The calls also carry redundant casts and explicit nullable wrappers. I want these methods easier to read and review, with names that match their meaning and simpler argument forms. Behaviour, error messages and the bytes written to the tag list must stay exactly the same.

The read-expression method, `AddReadExpression`, keeps a local `count` that is initialised to -1. Right after `AddDataTag` succeeds, it is set to `m_tagList.Count - 1`. It is then used only as the argument to `RemoveAt` on the two early-return failure paths and in the `EndOfBufferException` handler, which rolls back the partial entry. So it is not a count at all but the index of the tag just added. The force-writing method has a different `count`, which holds the result of `GetNecessaryWriteSize`. That `count` sizes the zero buffer for unforce, bounds the raw-value length check and appears in the error text. The same method has `num2`, which holds the force code: 0 for unforce, 1 for unforce-and-restore, 0xffff for force. The last method has `str`, an out error message that is thrown away. The names hide what each value is, and the reused name `count` invites confusion between an index and a size.

I rename them by role: `tagIndex`, `necessaryWriteSize`, `usForceFlags`, and `stErrorMsg`. The last matches the out-parameter naming that the surrounding methods already use, and the `us` prefix follows the file's existing `usVarId` convention for ushort. I considered collapsing the index tracking into a try/finally or a helper that adds and removes the tag. That would change control flow around the rollback, though, and the comments explain carefully when -1 means "nothing to remove". A pure rename keeps that reasoning intact and reviewable.

The other cleanups are argument forms. `(int) 0x14` is already an int literal, so the cast does nothing. `new int?(usVarId)` and `new int?(iId)` can be written as the plain value, because ushort and int convert implicitly to `int?`. `new ushort?(num2)` becomes the ushort variable, and `new ushort?()` is just null. Each of these produces the same value at the call site.

The edge case to watch is overload resolution on `WriteAddressInfo`. Passing a bare `null` or an implicitly converted value instead of an explicitly typed nullable could become ambiguous, or pick a different overload, if more than one signature exists. I still need to look at the `IAddressInfoWriter` declaration and its implementations to confirm there is a single matching signature. In the read path, `usVarId` is now passed where an `int?` is expected. Its value is already limited to 32767 by the guard above, and widening does not change it either way. The rollback semantics also have to survive the rename. The index stays -1 if `AddDataTag` throws, and the `>= 0` check still guards `RemoveAt`.

Nothing outside these methods needs to change. All renamed identifiers are locals, and no public signature, message text or constant moves. The error strings keep their wording. Only the interpolated variable name changes, and its value is the same.

Existing tests, or a quick new one, should pin down that behaviour is identical. After a failed `AddReadExpression` for an unsupported address info, the tag list is the same size as before. An `EndOfBufferException` during filling removes exactly the partial tag and is rethrown. Writing Unforce, UnforceAndRestore and a normal value produces the codes 0, 1 and 0xffff with the expected buffer contents. An oversized raw value still fails with the same message, which shows both the raw length and the necessary size.